The product export code in this class is inconsistent about how it names the XML node type. The private helpers that build a product's XML, add_ProductInner and add_ProductAttributes, spell out the fully qualified System.Xml.XmlNode in their parameters and locals. Related code elsewhere in the same area writes the short XmlNode. The mixed style makes signatures long and harder to scan, and it makes cross-file comparison noisy. The wanted outcome is that these helpers use the same short type name as the surrounding code. Their behaviour and the XML they produce should not change.

Right now add_ProductInner takes its parent node as System.Xml.XmlNode and declares its tmpXml local with the same qualified name. add_ProductAttributes does the same for its _xmlParentNode parameter. Elsewhere in this area, for example the method that takes _xmlParentItemsNode and _xmlParentPricesNode, parameters are already written as plain XmlNode. So this file is the odd one out. The goal is purely readability and consistency. The type being referenced is meant to be the same one.

I'm swapping to the short XmlNode in those three spots rather than qualifying everything elsewhere. The short form is what the neighbouring code already uses, and it keeps these already-long signatures, full of InAttribute annotations, shorter. The one risk is resolution. The short name only compiles if a using for System.Xml, or an equivalent alias, is in scope for this file. It also has to mean the same type. If some other XmlNode type is reachable inside the Dynamics.AX.Application namespace, the short name could bind to it, and callers passing System.Xml nodes would break. I need to check the file's using directives and whether the application namespace defines anything named XmlNode before settling on this.

Nothing else in these methods changes. The trace calls, the try/finally around the enter and exit events, and the delegate-based handling in add_ProductAttributes stay as they are. Callers don't need edits as long as the type is identical. A build is the main check. Beyond that, an export test that produces product XML should yield the same output before and after, which pins down that no behaviour shifted.